The zip archive reader no longer builds for the framework we target, because it relies on a case-insensitive "contains" string overload that isn't available there. Entries must still be filtered as they are now: skip empty entries, any path containing the index folder name, and names containing the excluded extension, all ignoring case.

While listing entries, the reader adds a FileRec only when the entry is non-null, its GetLength is not zero, and its FullName does not contain config.IndexDirName, ignoring case. The query that yields EntryZipNet objects keeps entries whose GetLength is above zero and whose Name does not contain exceptExt, again ignoring case. Both checks call string.Contains with a StringComparison argument. That overload probably exists only on newer runtimes, so against our target it fails to compile. I'll write each test as IndexOf with StringComparison.OrdinalIgnoreCase and treat a result below zero as "not contained". This overload exists on every framework and gives the same meaning. It even matches on edge cases: an empty needle gives true from Contains and 0 from IndexOf, so that entry is excluded either way. I also bring in Base.DotNutHelpers statically, probably so the rest of this file can use its helpers such as OIC.

The comment about the deferred query still holds. Exceptions from GetLength or Name surface on enumeration, not inside the catch, and I'm not changing that. Other files probably have the same Contains pattern and still need a look. A test should check three things. First, an entry whose path holds the index folder name in different casing is skipped. Second, a Name containing exceptExt in mixed case is excluded. Third, zero-length entries stay out while ordinary entries still appear.